GlobalProperties cannot be XML-serialized or created by reflection, because its only constructor takes a parameter, even though that parameter has a default value. Saving and loading project properties through XmlSerializer should work, and creating an instance with no arguments should behave exactly as it does today.

The constructor today is GlobalProperties(bool isDefaultProject = false). That works for C# callers, but the optional value exists only at the call site. To XmlSerializer and to Activator.CreateInstance, the type has no parameterless constructor, so building a serializer for GlobalProperties fails. ProjectInformations and SerialLineIoScannerDeviceEntity use the same pattern and need the same treatment.

I'll add a real public parameterless constructor that chains to this(false) and make the bool parameter required. I could keep the default value next to the new overload, since overload resolution would still pick the parameterless one. But having two ways to say the same thing invites confusion, so I'll drop it. Callers that pass true are unaffected. Callers that pass nothing land on the new constructor and get the same non-default setup. Because of the chaining, the object still comes out dirty until a clean is called, as the constructor comment describes.

A test should construct an XmlSerializer for GlobalProperties and round-trip a filled instance. It should also check that Load copies every property, including nested children and modem entries.